Team checks across the game compare against the raw numbers 0 and 1, and a comment has to explain that 0 means guard and 1 means thief. That meaning is easy to get wrong or flip. Every team check should state plainly which team it means, with no change in behaviour.

In InteractiveObject's trigger handling, the local player's NetPlayer.myNetPlayer.team is compared with 0 for UsableBy.GUARD and with 1 for UsableBy.THIEF. A comment above the check is the only thing that explains this mapping. The same magic numbers show up in Server's spawn and chat routing, InGameState, LobbyState's team switching and balancing, and GuardOnlyCollider. If any one of these sites swaps the values, guards and thieves get each other's prompts or objectives, and nothing flags the mistake. I'm giving the two values names on NetworkGame and using them everywhere. I'm keeping the int field rather than switching to an enum, because team is passed through Server.setTeam and networked code, and changing its type would spread much further.

Here I'm just swapping the literals for NetworkGame.TEAM_GUARDS and NetworkGame.TEAM_THIEVES and dropping the comment, since the names now carry that meaning. The values must stay 0 and 1 so that existing network state and UI ordering behave the same. A test should confirm that a guard still gets showActionMsg on a GUARD object, that a thief gets _showOtherMsg on it, and that ALL works for both teams.